The import parameters dialog opens with the image-name field at column 0 and length 0 when nothing has been stored yet. Recognition output always puts the sheet's image name in columns 12–41. Users therefore have to type those values by hand, and if they forget, the imported rows lose their image link. When nothing is set, the dialog should come up with this layout already filled in.

The load code already gives defaults when a setting is missing. For example, when nLen[2] is 0 it sets the answer length to the smaller of its Maximum and the paper's QuestCount. The image-name field, index 3, gets no such treatment, so an unset value shows as 0. I'll use the same rule: if nFrom[3] is 0, put 12 in nFrom[3] and 30 in nLen[3]. That covers columns 12 through 41. I test only the start column. A start of 0 is what marks the field as never configured, and a length a user saved on purpose should not be overwritten just because it happens to be zero.

I also need to look at the limits on the numeric controls. If the Num helper sets a Maximum below 30 or below 12, setting Value will throw. While I'm here, I want ClientSize set at the very start of InitializeComponent rather than after the fields are created. That way the controls are placed on a form that already has its final size, and anchored controls won't shift when it resizes. A test should load a paper with no stored image columns and check that the dialog shows 12 and 30, and check that a stored non-zero value is left unchanged.